When I edit a CODA device's connection settings and apply them, the dialog sometimes says "Device with same configuration (...) already exists." The device it matches is the one I am editing. Saving a device unchanged, or changing only its name, should work. A different device that has the same ID and connection should still block the save.

The apply handler builds a temporary CODADevice from the new name, ID and a ModbusConnection made from the selected port and baud. It passes that device to DeviceManager.FindSimilar with a null filter. The device being edited is already registered, so when its ID, port and baud are unchanged it matches itself, and the user gets blocked. The second argument of FindSimilar looks like a predicate over candidates. Passing x => x.ID != unique.ID leaves out the edited device by its unique ID and keeps every other device in the check. I prefer that to special-casing "settings unchanged", because a rename with the same connection must also get through.

The BASIS dialog has the same self-match and needs the same filter. It should also pass modbusID to its temporary device, so the comparison uses the new IDs. A test should edit a registered device without changing its connection and expect no duplicate message. It should also set up a second device with a matching ID and connection and expect the message to name that device.